The test harness can reset the app and step frames, but tests cannot start the game the way the host does. They cannot find a live UI object by name, and they cannot count how many objects carry a given script. Tests of the loading scene and of manager singletons across scene changes need all three.

Today Harness.Start only resets the data folder and reloads PlayerPrefs when prefs are not kept. No scene is loaded. Scene registration seems to sit in the host's Main. So a test that wants the real first scene has to repeat the host's startup by hand. I'll give Harness a static constructor that calls the shared Scenes.Register, so any use of Harness registers scenes once. Then Launch runs Start and loads LoadingScene the way Main does.

For lookups I'll reuse Commands.Find rather than write a second path matcher, so tests and typed commands resolve "Loading/versionLabel" the same way. Find returns null for a missing object, and the test will then fail with a null reference. Count walks Engine.Roots with inactive children included. That matters because a duplicate manager could be disabled and still count. Tests should check that the version label is filled in after the intro movie. They should also check that each manager exists exactly once after loading LoginScene and the transition overlay is gone.